When one Zipper instance zips several layers, every call after the first reuses the shape folder found on the first call. Later layers then get packaged with the first layer's shapefiles instead of their own. Each Zip call should find and include the shapefiles under the shape folder path it is given, so a single Zipper can safely publish many layers.

Right now shapeFound and shapeDir are instance fields, and the doc comment says this on purpose: the shape folder is found once and reused on every later Zip call. GetShapeDirectory checks shapeFound first. Once it is true, it returns the stored shapeDir at once and never searches again. That is why the second layer's zip ends up with the first layer's files. I could switch GetShapeDirectory to a local result passed through the recursion. The smaller fix is to reset shapeFound and shapeDir at the start of the includeData branch, just before the search. The flag still lets deeper recursion stop early within a single search, so that use of the cache stays. I'll reword both comments to match.

While here, I'm adding a finally that disposes zip, so the archive is released even when an error is logged and rethrown. A test should run one Zipper over two layers, each in its own shapeData folder, and assert every entry in each archive starts with that layer's own vector_data name.